The random-string helpers and the SHA hashing helper in the Util utility code create cryptographic objects and never release them. Each call leaves unmanaged resources for the finalizer to clean up. These objects should be freed as soon as their results are computed.

Two methods build a random string the same way. Each fills a byte array from crypto with GetNonZeroBytes, makes a new array of maxSize, fills that, and then turns the bytes into a StringBuilder result. HashSHA computes the inner and outer hashes with sha1, and its last call produces hashFinal. Neither crypto nor sha1 is ever disposed, so their handles stay alive until finalization. This matches the wider cleanup I'm doing for dialogs and NotificationBox elsewhere.

A using block is the tidiest option. I'll still call Dispose right after the last use, though, because that leaves the loops and return paths as they are. Once the final GetNonZeroBytes or ComputeHash returns, nothing else needs the object. The catch is that an exception thrown earlier skips disposal, which is the same as today. A test should check that the output length and the hash bytes do not change.